The panels that request fill tables all share one parameter collection, and its name, AABBABAB457, says nothing about what it holds. Anyone reading FillAndLoad or the item-load methods has to work out from context that this is the parameter set handed to OnFillTable. It is cleared for lookups and carries only "inItemID" for record fills. The nearby comments already talk about "the shared collection" and "theFillTableInstruction" in plain words, and the code should read the same way. The field should have a descriptive name everywhere it is used, and no panel should behave any differently.

In this panel the collection is used in two places. FillAndLoad clears it once and then passes it, still empty, to a series of OnFillTable requests: NameOrderLookup, InterpretFirstNamesAsLookup, SeparatorsLookup, ReferenceAttributeLookup, ReferenceTypeLookup and UpperCaseToLookup. After each request except UpperCaseToLookup the matching combo boxes are bound from theTables. The item-load method clears the same collection, adds an Int parameter "inItemID" set to recordId, and requests ImportFilterTable before looping over the rows. Both paths depend on it being one shared instance whose contents are reset before each use. The comments there say as much, but the name does not.

The problem is only readability. AABBABAB457 is an opaque identifier, and I can't tell what it means from the name. It sits among other unclear names such as BAABABAA7530 and the theTables members, but it is the one that every panel touches in the same pattern, and the comments around it already describe it as the fill-table parameters. I'm renaming it to theFillTableParameters. That matches the existing theFillTableInstruction wording and the FillTableType and OnFillTable names it is always passed alongside.

I'm deliberately keeping it a rename and not restructuring. The code suggests another approach: build a fresh parameter collection for each request, so the Clear calls and the "shared with FillAndLoad" caveats go away. That would change when and how the object passed to OnFillTable is created. Handlers downstream might keep a reference to it or compare it, and I would need to check that before touching the lifetime. The comments in the other panels also stress that the fill must finish synchronously before the next binding line runs. I don't want to mix a behavioural question into a naming cleanup. Every Clear, Add and Value assignment stays exactly where it is, in the same order, and every OnFillTable call keeps its consumer type, FillTableType and EventArgs.

The rename has to be complete across the project, because this is probably a protected member of a common base. That includes its declaration wherever it lives and every panel that uses it. I can already see the same pattern in the editing-for-field panel, the attribute panel, the reference-attributes panel, the style panel and the requirement panel. Some of these use this-qualified access and some use verbatim @"inItemID" strings, so a plain text search for the old identifier is the right check. Any leftover use would simply fail to compile, which is a useful safety net. Designer files or generated partial classes that mention it also need a look.

There are some edge cases to keep intact. The lookup requests must still go out with an empty collection. The item-load paths must still end up with exactly one "inItemID" entry, even after repeated loads or after FillAndLoad has run first. Where the comments describe odd but existing behaviour, I leave it alone: returning true when no filter row comes back, or the last row winning when several arrive. I also leave the comments' meaning unchanged, and only check that none of them name the old identifier.

For verification, the build succeeding with no remaining references is the main check. Beyond that, a test should open a panel, confirm each lookup request receives a collection with zero parameters, then load an item twice. It should assert that the collection passed for the record fill contains only "inItemID" with the current recordId, and that the bound combo boxes and loaded fields are the same as before the rename.